The grid helper covers too few call shapes. Controllers and helpers such as the department grid cannot page a query and get entities back, cannot name the grid's DTO so its sort columns point at entity paths, cannot pass a cancellation token without a selector, and cannot filter, sort and page rows already in memory like report rows. Nested collection selectors also leave the child records' own fields unloaded. The helper should support these forms and fill nested collections. It should also offer an opt-in single-query projection for grids where a second round trip is not worth it.

Today `ToDataSourceResultAsync` applies filters and sorts, pages the query, and then, when a selector is given, works in two steps. It takes the ids of the current page from the entity query, then runs the projection over those ids. Afterwards `SetField` copies each collection selector's property from the loaded records onto the page's items by id, and the result is mapped to `TDto`. This two-step shape keeps paging on plain entity rows. The cost is a second query on every grid page.

I want an opt-in switch on the helper, `UseFastSelect`. When it is set, the selector goes straight onto the paged query, which then runs in one query. I keep the id-first route as the default because it is the path the existing grids rely on. It is probably the safer choice when a projection reaches into collections, where one combined query can misbehave with Skip/Take. The flag sits on the helper instance, so I still need to check how the helper is registered. Setting it in one request should not leak into another.

The missing call shapes are mostly thin overloads over the existing method. One takes the token third, with no selector, and passes nulls through. The entity form uses `T` as its own DTO, so the page's records stay entities. I need to confirm that mapping `T` onto itself through the mapper behaves as a copy. The three-type-argument form takes a DTO name. It creates a `FiltersRequest` when none is given, runs `RemapSorts<T, TDto>` so the DTO's sort columns become entity paths, and then calls the entity form. I give it both a `params` variant and a cancellable variant. The department helper's `CreateSelector` returns a selector plus an array of selector data, so callers can pass that pair directly.

For rows in memory, I use Kendo's own `ToDataSourceResult` over the enumerable, with the request converted by `ToKendo()`, and then map the page's data to `TDto`. Null items become an empty sequence and a null request becomes a default one. No I/O is involved, so `Task.FromResult` is enough. The overload shaped like the query form compiles the selector and applies it to each row when one is given. It ignores the collection selectors, because the rows are already loaded.

For nested collections, `SetField` currently stops once it has set the property on each item, so a `KendoSelectorData` with `InnerSelectors` never gets its children's own fields loaded. After the copy, I gather every child from the collections into a typed `List<>` of the property's generic argument and call `SetField` again for each inner selector, through reflection, since the child type is only known at runtime. I return early when there are no inner selectors or when the property type is not generic. A null collection counts as empty. Because children from all items are combined into one list, each inner level runs once rather than once per parent.

Tests should pin several things. The in-memory form should give the right total and page, with sorts and filters applied. The DTO form should sort on entity paths. Inner selectors should fill child fields. The fast path should return the same rows and total as the default path. The accounting-period grid test, which checks the count, the percent sum and the direction label, covers one route end to end.